The storage label part of the CAD editor view model no longer compiles against the reworked confirmation dialog and template edit state. Call sites still pass extra buttons as loose trailing tuples and use the `size` and `kind` options, which the dialog no longer accepts. The dimension banner still checks an edit state name that has been renamed. The door sign and plant clip hosts have already been moved to the new shapes. Storage label should follow them, so the app builds again and its not-ready, copy, detach, coupon and delete prompts behave as before.

Today the storage label host calls `DeskPlateDialog.AskAsync` in five places. The not-ready gate passes one trailing `("revert", …, "danger")` tuple. Copy and detach pass no extra buttons at all. Coupon passes `size: DeskPlateDialogSize.Narrow` together with `options:`. Delete passes a single `("delete-item", …, "ghost")` tuple plus `kind: "danger"`. Separately, `StorageLabelDimensionBanner` returns no banner when the edit is in `TemplateEditState.Ready`. These forms fit a dialog method with a params-style tail and several optional named arguments. They fit an enum that still has a `Ready` member.

The door sign and plant clip hosts now call the dialog as title, body, qualifier, highlighted label, then a collection-expression array of extras. They pass `[]` when there are none and drop the named `mask` and `modal` arguments. The door sign banner compares against `TemplateEditState.Building` where it used to compare against `Outputting`. So the dialog method takes the extras as one array parameter and no longer takes those options, and the edit-state enum has been renamed. Storage label is the remaining caller that doesn't compile.

I'll follow the sibling hosts rather than add a compatibility overload on the dialog that keeps the old tail. An overload would keep two calling styles alive and bring back exactly the parameters that were dropped on purpose. So each extra tuple goes inside brackets, copy and detach get an explicit `[]`, and the banner check becomes `TemplateEditState.Valid`. `Valid` is probably the new name for the state the old `Ready` meant here: the edit is fine and no banner is needed. I should check the enum definition so I don't silently change which state hides the banner. The door sign host maps to `Building`, a different member, so I shouldn't copy that choice blindly.

Coupon is the one call that keeps a named argument. `options:` still exists and carries the piece list. Only `size:` goes, so the picker loses its narrow sizing. With no extras passed positionally, the named `options:` should still bind to the right parameter, but I need to confirm it doesn't now demand the extras array first. The delete prompt loses `kind: "danger"`, so it no longer gets that dialog-wide kind styling. Its "delete-item" button stays "ghost". Both are visual changes the new dialog API forces; the decision logic doesn't change.

The control flow after each prompt stays the same. Not-ready still proceeds only on "revert". With no committed version it still calls `CloseStorageLabel()` and returns false. Copy still needs a non-null mode, detach still needs "detach" and a successful `DetachPartSet`, and delete still runs for any non-null answer other than "cancel". Other callers of the dialog, `SelectDesignItems` and `FindPartSetByItem` in files I'm not touching still need a look. The sibling hosts switched to passing arrays and a positional `false`, so any storage label code using the old forms would need the same fix.

Mostly the build proves this work. Beyond that, a test should pin two things. The banner returns null when the edit is in the renamed valid state and still shows the preview or committed-version text otherwise. And each dialog call site receives the expected extras array: one danger "revert" button whose label depends on whether a committed version exists, empty extras for copy and detach, and the single ghost "delete-item" for delete. The returned choice should drive the same branches as before.